The bezel studio panel has three related problems. If I select gems, pick a preset and then cancel, my selected gems are deleted from the document, when only a gem the preset created itself should be removed. After the gems are added to the document more than once, bezels can end up linked to the wrong gem. And closing the panel leaves its bezel edit handlers attached, so they keep firing after the panel is gone and pile up each time it is reopened. Cancelling should never delete my own gems, each bezel should reference its own gem, and closing the panel should fully disconnect it.

Right now the preset handler sets _gems_IsAllSelected to true whenever the gem combo is empty or the flag is already set, before it even looks at the selection. The cancel branch then deletes every gem in _gems from the document whenever that flag is true. So after a preset is chosen with gems selected, cancelling removes the user's own gems. The flag is really being used with two meanings, "the combo was filled from the selection" and "these gems belong to the panel and may be discarded", and only the second meaning is safe for the cancel branch.

I want the flag to mean only "the preset created its own gem". The place that actually knows this is the branch on selectedGems. When it is empty, CreatePreview runs with the preset and a new gem is made, so the flag becomes true. Otherwise CreatePreview runs with the selected gems, so the flag becomes false. The refill condition at the top stays the same, !comboBoxGems.IGems.Any() || _gems_IsAllSelected, but now it reads as "empty, or only holding a gem the preset made", which is when refilling from the current selection is appropriate. One edge case is that once real gems are in use, a later preset change no longer refills from the selection. selectedGems then probably comes from what the combo already holds, and I need to confirm that branch before relying on it. I'll also rewrite the cancel and preset comments to match.

The second problem is in AddGemsToDocument. It appends every gem's id to _gemIDs and never clears the list, and the doc comment even says that a second call adds the ids again. The OK path builds each BezelObject from _gemIDs[index] and assumes index lines up with the bezel. After a second call the list holds stale entries in front, so bezels are tied to the wrong gems. I considered deduplicating or looking ids up by gem, but clearing _gemIDs at the start of the method is simpler. That makes the list exactly one id per gem in _gems order, which is what the indexing already expects. I'll update the doc comment and the OK-path comment to state this.

The third problem is the events. UserControlBezelStudio_Shown subscribes handlers to the static events BezelUI.BezelModified, BezelModifiedStart and BezelModifiedEnd, and KillControl only detaches the DisplayPipeline hooks. Because the events are static, the control stays reachable and its handlers keep running after it is killed, and every reopen adds another set. I'll unsubscribe all three in KillControl next to the display-hook removals. Unsubscribing a handler that was never added does nothing, so this is fine even if the control is killed before it is ever shown. The Shown doc comment needs to say that KillControl now detaches both kinds of handler.

For tests I want four cases. Selecting gems, picking a preset and cancelling must leave those gems in the document. Picking a preset with nothing selected and cancelling must delete the created gem. Calling AddGemsToDocument twice on the same list must leave _gemIDs the same length as the list, with each bezel pointing at its own gem. And after KillControl, raising the BezelUI events must not reach the old control, and a reopened panel must handle each event only once.